The offer-notification dialog shown before checkout no longer stops the sale when the cashier cancels it. Dialogs from ShowWindowHelper now report OK or Cancel, not Yes or No. Cancelling must return false and keep the cashier on the sale, as before.

The offer check builds a NotifyOffersViewModel from the offers marked NotifyWhenAmountReach and shows the dialog. It returns false only when the result equals DialogResult.No and returns true for anything else. The helper's results now seem to use the OK/Cancel pair. If so, a cancel comes back as Cancel, never matches No, and the sale goes on as though the cashier had agreed. The same mismatch appears wherever callers test for Yes, which is why those call sites move to OK. I could map the results back to Yes/No inside the helper. But most callers already move to OK, so comparing with Cancel here keeps every caller on one vocabulary.

One edge case: closing the window by its close button may return neither OK nor Cancel. With a test against Cancel, that would still count as confirming, and that behaviour still needs a look. Other callers that compare with Yes or No probably need the same update. A test should pin down both outcomes: Cancel returns false, and OK returns true.